The localized text lookup depends on the LitJson library and generic typed deserialization, which stands in the way of building the project with an older C# toolchain. Loading the text table and looking up strings should work without that library, with unchanged behaviour: a translation when one exists, otherwise the key itself.

Right now GameSystem.Sys() loads the TEXT_PATH resource and runs JsonMapper.ToObject to turn it into a nested Dictionary of key, then language, then string. GetText chains two TryGetValue calls and falls back to the key. The rest of the project is also being cut back to older language features, with lambdas turning into anonymous delegates. So I want the text table to come from a plain JSON decoder that hands back untyped objects. I will store the result as a Hashtable, so the generic using and the LitJson using go away. I still need to confirm that JSON.JsonDecode is available in the project and that it returns a Hashtable for a top-level object.

With a Hashtable, indexing a missing key gives null rather than throwing. GetText can therefore cast texts[key] to a Hashtable, check it for null, then check the entry for the current language, and return the key in either case. One difference: a non-string value now fails on the cast inside GetText, where the typed mapper would probably have rejected it at load time. Tests should cover a known key and language returning its translation, an unknown key returning the key, and a known key without the current language returning the key.